When the date dialog runs in Georgian, the tooltips on the month navigation buttons read the wrong way round: hovering the button that moves one way shows the text for the other direction. English and the other languages are not affected. Separately, the dialog leaks GDI objects. Each time the month or year dropdown paints an item, or the combo widths are measured, a graphics object or brush is created and never released. A long session of opening the dialog and scrolling the lists slowly uses up GDI handles. Both problems should be fixed.

The Georgian language setup assigns PrevTooltip and NextTooltip alongside the OK and Cancel strings and the control's language. The reported symptom is that the Georgian tooltips appear on the wrong buttons. That probably comes from how those two properties are applied to the navigation buttons for this dialog. I still need to check where PrevTooltip and NextTooltip are consumed and confirm which button each one ends up on. The smallest fix is to exchange the two Georgian strings so the text matches what each button actually does. I will only commit the swap once I have confirmed the mapping, because swapping blindly could just move the bug.

The leaks are easier to see. GFX_GetMonthComboWidth calls this.CreateGraphics(), measures each entry in MonthNames with a space before it and two spaces after, and keeps the widest result. It never disposes the Graphics. GFX_GetYEARComboWidth does the same for the fixed string " 2005 ". Each call holds a device context until the finalizer runs. Both draw-item handlers, for comboBoxMonth and comboBoxYear, allocate a new SolidBrush for the White or Gainsboro background and another new SolidBrush for the ForeColor text on every item paint. None of these brushes is disposed. Owner-draw handlers fire constantly while a dropdown is open, so this is the main source of handle growth.

For the two measuring helpers I will wrap the Graphics in a using block. The measured width has to be computed inside that block, so in the year helper I declare width before the block and assign it inside. The return value must not change: the same padding strings, the same truncation to int, and the same maximum over MonthNames.

For the background fills I will use the stock Brushes.White and Brushes.Gainsboro rather than creating and disposing a brush each time. Stock brushes are owned by the framework, so they need no disposal and cost no allocation. The text colour comes from this.ForeColor, which can vary, so no stock brush covers it. That brush gets created inside a using block that wraps the DrawString call. I am deliberately not caching one text brush in a field. That would need invalidation when ForeColor changes and disposal with the form, which is more state than a per-paint using block.

The drawing must come out identical. The month text keeps its offset of LogicalToDeviceUnits(2) below the top of the bounds, and the year text keeps its zero offset. The selected-state check, (e.State & DrawItemState.Selected) == 0, stays as it is, and so does whatever guard on e.Index already surrounds the drawing. No other file needs to change.

For testing, a Georgian-mode check should confirm that each navigation button shows the tooltip for its own direction. A rendering check should confirm that the combo widths returned for a given font are unchanged. A resource check is worth adding as well: open the dialog repeatedly, scroll both dropdowns, and watch the process GDI object count. It should stay flat instead of climbing with each paint.